The PQZIP writer no longer builds. Its enumerations and signal types now come from the shared FENROBEX.Server.Common.Data.Enums definitions, which use different member names and signatures. The converter's enum namespace is gone. The writer should compile against the shared definitions and still produce the same PQZIP files, with the same record-type bytes and lengths, so existing readers keep working.

The writer still refers to the old names in four places. It uses PQZIPEnumerations.PQZIPRecordType.SignalRecord when it calls WriteDataRecord for a DataRecord. Inside WriteDataRecord, it compares against the same value to decide whether to write the signal-record fields, whose length includes the fixed 39 bytes. In WriteInfoRecord it takes InfoRecord.DescriptorTypes as a DescriptorType array, and now that property is an ICollection<BinaryParameter>. For digital I/O signals it calls GenerateOriginalData with an out length parameter that no longer exists.

In the shared enum, the record type is Data2. I have to change the call site and the comparison together. If only one moves, data records skip the signal-record branch and get written with the wrong layout. I could add an alias so the old names keep resolving. I won't, because the neighbouring files already import the shared enums directly with using static, and two sets of names would hide which values actually go into the file.

Several things still need a look. I need to check that Data2 has the same byte value SignalRecord had. Further down WriteInfoRecord, descTypes is probably indexed or read through .Length, and that has to work with an ICollection. The local length variable near GenerateOriginalData becomes unused. A round-trip test should write a data record and an info record, read them back, and confirm the record-type byte, the record length and the descriptor count.